Bullet speed is hard-coded as the literal 2000f in two places in ChapterCom, once for regular bullets and once for penetrating retinue bullets. Tuning it means hunting down magic numbers. Both bullet kinds should read their speed from one shared, named game setting.

Right now CreateBullet passes 2000f as the speed argument to bulletFactory.CreatBullet, and CreatePeneBullet passes the same literal to retinueBulletFactory.CreatBullet. The two values agree only by coincidence, so anyone adjusting one can easily miss the other, and the number carries no meaning at the call site. The project already has a Const class for shared values. I'll put a BULLET_SPEED entry there (it probably needs to be created) with the value 2000f, so behaviour stays identical, and use it in both calls. I'm not making speed a parameter of these virtual methods, because that would change their signatures for every subclass that overrides them, and nothing needs per-call speeds yet.

Subclasses that override CreateBullet or CreatePeneBullet may carry their own copies of 2000f. Those still need a look. A test should confirm that a bullet made by either method moves at Const.BULLET_SPEED.